When the Quick Designer and Smart Designer forms open in the design host, the OK, Cancel and Apply buttons in the bottom strip probably do not sit where they were meant to be. They should line up along the panel's bottom-right at any form width, so the dialogs can be opened and checked there.

Right now pnlBottomButtons is created docked to the bottom with only Height set to 40. Its width therefore starts at the Panel default rather than at the width the button positions were worked out for. cmdOK, cmdCancel and cmdApply come from the Button helper by index. That helper probably places them from the right and anchors them, so any anchor offset gets fixed against the wrong starting width. When docking then stretches the panel to the form's width, the buttons probably shift by the difference. cmdPreferences is placed at a fixed Location of (8, 8), so it probably stays put either way.

The cheapest fix is to give the panel its intended starting size, 800 by 40. Docking still sets the real width, but the anchors now begin from the right reference. Repositioning the buttons in a Resize or Layout handler would also work, but it is more code for the same result. The new host entries "quickdesigner" and "smartdesigner" open these forms standalone. A check there should confirm the three buttons stay inside the panel's right edge after the form is resized.